Every camera request sends a fixed user name of admin and a password baked into the code. Cameras set up with other accounts cannot be controlled. The camera user name and password should come from the application's configuration, so one build works with any camera account.

The iris set routine here builds a GET to iris_cgi with action=set and channel=0. It writes the user and pwd values straight into the query string, then appends both adjparam/SetValue pairs so the camera gets them in one request. The same hardcoded pair appears in the videoparameter_cgi, allvideoparam_cgi, awbparam_cgi, camerasetting_cgi and propertyinfo_cgi URLs in other files. So I need to change every one of them, not just this method. If I miss one, that call fails against a reconfigured camera.

Other classes call MainForm.Login("CameraUser") and MainForm.Login("CameraPassword"). This file is probably part of MainForm, so a plain Login call should resolve here. I will keep the surrounding URL layout, parameter order, timeouts and unsafe-header setup exactly as they are. Some things still need a look: what Login returns when a key is missing, and how reserved query characters in a stored password are handled, since the value is concatenated without escaping. A test should pin down that the built URL carries the configured user and pwd in place, followed by both parameter pairs unchanged.